The Base64 decoding helpers that turn encoded data into a list of doubles crash when the input is too short to hold even one value. That means fewer than 8 bytes for the 64-bit readers and fewer than 4 for the 32-bit ones. The crash is an index error, and it comes only from a debug print of the first element. Callers that get empty or truncated arrays from output files should get back an empty list, not an exception. The doc comments should describe that behaviour.

Each decoder works out how many whole values fit in the byte buffer, which is length/8 for the BitConverter.ToDouble variants and length/4 for the ToSingle variants. It allocates a result array of that size and fills it in a loop. That part already handles short input: trailing bytes that don't make a full value are dropped, and with too few bytes the array is simply empty. The failure comes afterwards. Every variant calls Console.WriteLine(result[0]) without a check, so an empty array throws an index-out-of-range exception before the list is returned. The doc comments on Base64Decode and Base64DecodeWith32BitPrecision even record this as expected behaviour.

The fix I'm choosing is to guard the print with result.Length > 0 in all five places, so the method returns the empty list. I could instead throw a clearer ArgumentException for short input. But an empty payload is a plausible real case, and the loop already produces a sensible empty result, so throwing would just move the crash somewhere else. I could also delete the print outright. That is tempting, since it is stray debug output in a library helper. Still, removing it changes what shows on the console for callers who may rely on seeing the first value, so I'll leave it and only stop it from crashing. Besides the five guards, the two doc comments that talk about throwing at result[0] need rewording to say an empty list comes back.

Tests should cover each variant. Input that is empty or shorter than one value should give an empty list and not throw. Input of exactly one value should decode correctly. Input with a partial trailing chunk should drop the extra bytes.